The device identification monitor has two problems. Stopping or restarting it can block for most of a polling interval, because the polling thread sleeps through the whole interval and only checks for the stop afterwards. Also, when a poll fails, subscribers get OnError and later also get OnCompleted when the monitor stops. Stop should end polling promptly, and an observer whose sequence ended with an error should never get a completion notification afterwards.

Right now the polling loop in GetDeviceIdentificationMonitor calls Thread.Sleep(interval) whenever _aborted is false. Stop sets _aborted, joins for up to 1000 ms, and aborts the thread if it is still alive. So if Stop arrives during the sleep, the thread keeps sleeping. If more than a second of the sleep remains when Stop arrives, Stop ends up calling Thread.Abort instead of letting the loop exit cleanly. I'll replace the sleep with a wait on a ManualResetEvent. Stop sets the event after setting the flag, and Restart resets it after clearing _aborted and before Start. A Monitor.Pulse scheme or a timer would also work, but they need more restructuring. The event keeps the loop the same shape and still honours the full interval when nobody stops it. The reset in Restart is essential. Without it the event stays signalled and the next run polls with no pause at all.

The second problem is in the two catch blocks, for CommandException and for general Exception. They call OnError on each observer but leave the observers in the list. Once the loop exits with _aborted set, those same observers also get OnCompleted, which breaks the Rx rule that a sequence ends with at most one terminal notification. Clearing observers after sending OnError fixes this, and the comment on the completion loop needs updating to match. I'll apply the same changes to GetStatusMonitor and AnyCommandMonitor. Tests should check that Stop returns well within the interval without aborting the thread, that a failing poll produces OnError and no OnCompleted, and that Restart goes back to normal interval pacing.